The intro camera sequence in MainMenu reads each camera waypoint as `introNodes.GetChild(n).transform.position` and `.transform.rotation`. `GetChild` already returns a Transform, so the extra `.transform` hop is redundant. It clutters a block that is already dense and suggests the child is some other kind of object. I'd like these five waypoint reads tidied so they say what they mean. The intro must play exactly as it does now: the same positions, rotations, durations, easings and callbacks. This is part of a wider cleanup of redundant casts, hops and temporaries across the game scripts.

In the intro method of MainMenu, a HOTween Sequence moves `Camera.main.transform` through five child nodes of `introNodes`, from index 0 to index 4. Each step tweens "position" and "rotation" to that child's values. Every read goes through `introNodes.GetChild(i).transform.position` or `.rotation`. `GetChild` on a Transform returns a Transform, and a Transform's `transform` property returns itself. The hop is therefore a no-op that only adds noise and hides the type being handled.

The fix is to read `position` and `rotation` straight off `GetChild(i)`. I considered pulling the five children into local variables, or looping over the nodes. I'm not doing either. The steps differ in duration, in easing (EaseInOutBack, EaseInCirc, none) and in the OnStepComplete callback with "scifidoor", so a loop would need a table of parameters and would read worse than the explicit appends. Locals would also change the shape of the method more than a cleanup needs. Keeping each Append line in place keeps the timing and the comments (door opening, open skybox, h-flip view) lined up with their steps.

Behaviour should not move at all. The values are read at the same moment as before, when the TweenParms are built, so what gets captured is the node's world position and rotation at that point, just as now. The door-part tweens found with `GameObject.Find(...).transform` are correct as written, because `Find` returns a GameObject, so they stay. The final `redAlphaStart` fade that calls OnShowMainMenu is untouched. This matches the same kind of tidy-up elsewhere: a redundant `(Transform)` cast in RunnerLevel, `.gameObject` on Find results in Level, casts on `Resources.Load<T>` in Menu, and `(0 + 1)` in Translator.

There is little to unit-test here. The check I care about is that the project still compiles and that the intro plays the same as before. The camera should land on each of the five nodes with the same timing, the door sound should fire after the door step, and the main menu should appear after the red fade.